The album AJAX endpoint builds its JSON response by hand, and several user-entered values (age, job, province, city, and album names) go into it exactly as stored. If one contains a double quote, backslash, line break or angle bracket, the response either fails to parse or injects markup into the page that shows it. These fields should be escaped the way the real name already is, so any stored text arrives intact and displays as plain text.

Right now the response is assembled with a StringBuilder. Only `realname` goes through `HttpUtility.HtmlEncode`. `info[13]` through `info[16]` and `ai.AlbumName`, in both album branches, are appended raw between literal quotes. A stray `"` ends the JSON string early, and a backslash or newline produces an invalid escape or a raw control character, so the client's parse breaks. Angle brackets pass straight through to whatever inserts these values into the page. The client probably treats these values as HTML, since `realname` is HTML-encoded. So I want the same HTML encoding here, plus a step that makes the result a valid JSON string body.

I'll wrap each value as `HttpUtility.JavaScriptStringEncode(HttpUtility.HtmlEncode(x))`. The order matters. HTML encoding first turns quotes and brackets into entities, and the JavaScript pass then escapes what remains, such as backslashes and newlines. The reverse order would HTML-encode the backslash-quote pair into a backslash followed by an entity, and that is an invalid JSON escape. Switching the whole method to a JSON serializer would also work, but the surrounding code is hand-built throughout, so I'll keep the change local. `albumcount` is numeric and I'll leave it as is. A null value becomes an empty string after the JavaScript pass. A test should feed an album name and a job containing a quote, a backslash, a newline and `<b>`, parse the response, and check that each value equals the HTML-encoded text.